On a new fiber unit, the MPO power meter's Save should store its channel results under the typed-in label. Today the autotest flow puts it through label validation that is meant for other test types, so saving can behave wrongly. The MPO power meter should skip that validation, like OTDR and the inspection probe, because its result is made only by its own Save.

In the autotest controller, every test type except OTDR and INSPECTION_PROBE gets a SigmaTestResult, and GetValidationAfterAutotest runs on it. The MPO power meter makes its result only when its Save runs, so it should not go through that path. I am adding MPO_POWER_METER to the exclusion. Then it falls into the else branch, where only the autosave setting decides for a remote unit. I am also updating that branch's comment so it names the MPO power meter and says why it skips validation.

The existing test, MpoSinglePowerMeterSavesItsChannels, does not bring up the screen the way a new fiber unit does. I am renaming it so the scenario shows in the name. After setting IsFiber, it should call initThemesLocal. Before ProcessAfterShow, it should clear the autotest result in TestResultsContainer, since a new unit has none, and call SetupBeforeShow as the state machine would. The test should then check that Save with label "SPM1" still stores the channels.